The search item edit controller cannot reliably reach the backend services it depends on. Every lookup asks the service factory for "a service" without saying which one, then casts the result to the needed interface. The factory has no way to know what is wanted, so the search, voucher-field, carried-item and search-item services can come back as null. Calls such as checking whether a search item exists or whether a field is carried then fail. Each of these lookups should return the specific service its caller asks for, matching how lookups are being made across the codebase.

Right now the controller gets every dependency through ServiceFactory.getService() with no arguments, then casts the result with `as` to the target interface. This happens in three field initializers, for searchInfoService, voucherService and carriedItemInfoService. It also happens in local lookups inside the methods that use ISearchItemService and ICarriedItemInfo. Nothing in the call tells the factory which contract the caller wants, so whatever it returns is a guess. When the guess is the wrong type, `as` quietly turns it into null. The failure then shows up later as a null dereference on lines like searchitemservice.GetSearchidBySearchName or itemservice.GetIsSearchCarriedItem, not at the lookup itself.

The fix is to pass the interface type into each lookup, so the factory resolves by contract. Other files are being moved to the typed lookup for the same reason, and this controller should use the same form. I am keeping the `as` cast after the typed call. Probably the typed overload still returns a general object, and this keeps each line shaped like its neighbours. I am not switching to a generic helper or constructor injection. The code around it uses field initializers and per-method lookups, and changing the lifetime of these services is a separate question I don't want to mix into this fix.

One detail matters: the ISearchService field is typed through a using alias, but the cast names Ufida.T.EAP.QueryExt.Interface.ISearchService in full. The typeof argument should name that same fully qualified type, so there is no doubt about which ISearchService is being resolved. For the other lookups, typeof should name exactly the interface in each `as` cast: ISearchItemService, ICarriedItemInfo and IVoucherFieldService. If a lookup asks for one type and casts to another, we are back to a silent null.

The early-return guards stay as they are. Empty searchname still returns "", false or nothing before any service is touched, except in the search-item-exists check, which returns false only when fieldname is also empty, and empty refdatasource still returns "". The change only affects the path where a service is actually resolved. I still need to check whether other callers in this project use the bare parameterless form. Also, the factory's old overload should keep compiling for code not yet migrated.

A test should call each AJAX method with non-empty input and check that the resolved service is a non-null instance of the requested interface. GetIsExistSearchItem, GetIsSearchCarriedItem, the search-id lookup and the voucher-detail-DTO lookup should each reach their backing service without a null reference. A second check should confirm that the guard branches return their existing defaults unchanged when given empty strings.